The main window of the SPI controller has only a Tools menu. To use a different device cfg or cal, or to bring a freshly inserted part up to the loaded settings, the operator has to restart the program. There is also no way to save the current register settings as a cal. We want File and Device menus that let the operator open a device cfg, open a cal, save the current settings as a cal or cfg, set up a new DUT, and read or write all registers, all without leaving the program.

Right now the form's InitializeComponent builds menuStrip1 with a single ToolsTSMItem holding VisualCfgEdTSMItem. There is nothing else on the strip. Everything the operator does with a device goes through the start-up load. That load checks the cfg format and the requested DLL, reads the cfg, builds the pages, and sizes the window. On failure it clears dCtrlr.ContinueLoading and returns. None of this can be rerun while the program is open.

The needed operations already exist, or nearly do, in the code-behind and the support classes. I am splitting the start-up path so that the body becomes LoadDevCfg, which returns false when the cfg cannot be used. Start-up sets ContinueLoading from that result. NewCfg can then dispose the tab pages, clear TrackedControls and the Global, ADC, AUX and Eng register lists, and call LoadDevCfg again. NewCal reads the cal and writes it to the board. NewDUT does a soft reset through ResetBtn, writes all registers, runs the new-DUT macros and reads the registers back. Each step is gated by the cfg flags PerformNewDUT, IgnoreResetDuringNewDUT and IgnoreWriteAllRegs. GetAllRegs and WriteAllRegs go into the control class, and SaveDeviceCal goes into cFiles.

This file is the designer half, so its job is only wiring. I add FileTSMItem, with OpenCfgTSMItem, OpenCalTSMItem, SaveCalAsTSMItem and SaveCfgAsTSMItem under it. I add DeviceTSMItem, with NewDUTTSMItem, ReadAllRegsTSMItem and WriteAllRegsTSMItem under it. Each leaf gets a Click handler with the matching _Click name. File and Device go ahead of Tools in menuStrip1.Items, which follows the usual Windows order. I also hook FormClosing to cMainWin_FormClosing, probably so closing the window can save or tidy up the current state.

I considered putting these commands under the existing Tools menu. That would save two top-level items but mix file handling with the editor tool. Separate File and Device menus are what operators of this kind of tool expect. I keep the designer style of the file: a field declaration per item, construction at the top of InitializeComponent, and a commented block per item. That keeps it consistent so the designer can still open it.

Edge cases:
- SaveCfgAsTSMItem must not always be visible. Its Visible flag is set from Cfg.EnCfgSaveAsMItem after load, so the designer leaves it at the default.
- Every handler named here must exist in the code-behind, or the form will not compile. That includes all seven _Click methods and cMainWin_FormClosing.
- The open handlers use AskFile and cancel cleanly when the dialog returns nothing.
- NewCfg has to clear everything the previous load added. Otherwise, tracked controls from the old cfg would still point at disposed pages.

For tests, I want SaveDeviceCal followed by ReadDeviceCal to round-trip every register value. The controls should reflect the read cal. For example, OutModeCmbBx should show "Offset binary" when register 14 holds a value with bits 1..0 clear. After NewDUT on a board poisoned with 0xEE, the listed registers should read back their cal values. GetAllRegs(true) should pick up a value written straight to the board, so the power-down checkbox clears and register 8 reads zero. The menu wiring itself is thin, so those behaviours matter more than clicking the items.